The 6×6 board size, the swap-slot cell at (0,5), and several fixed widget depths (40, 100) are written as bare numbers in many game-scene scripts. Changing the board layout or the depth ordering means hunting down each copy by hand. I want a single shared place for these values that every script reads from.

Right now the boom guide arrow looks up the swap slot with GetPlayZoneTileCenterPos(0, 5) and gives itself a hardcoded depth of 100. The same (0,5) check is in IsSwapTile, in the save/load code, in the game-over handler and in the new-round helpers. Board-wide loops use `< 6` in about a dozen places, and CombineItem computes its depth from (6 - tileY). Nothing ties these copies together, so they can drift apart. The save code also writes under the literal "save" while SAVE_KEY already exists. I want named values on GameSceneConfig: tile counts in X and Y, swap slot X and Y, and the arrow, top-bar icon and chest-fx depths. A single shared "board size" value would be simpler, but X and Y are used separately, so I'll keep two.

Behaviour should stay exactly as it is. The constants must hold 6, 6, 0, 5, 100, 40 and 100. One thing to check is that CombineItem depth uses the Y count specifically. It's also easy to mix up X and Y in nested loops. A test should confirm that IsSwapTile is true only at (0,5) and that saved games still load from the same key.